The monster menu tests barely exercise the training features. Evolution, coupling and team organizing are never driven to completion. The only limit-break test checks that nothing can be broken, so a regression in the real flows would pass unnoticed. The seeded player state is being widened so each flow has eligible monsters and enough gold. The suite should walk each flow end to end: evolution, limit break, coupling (including the not-enough-gold refusal) and paging to an empty team and filling it. Each test should check both the screen and the resulting server state. The existing box and sort assertions also need to match the richer box.

Today the box test opens the monster tab, reads the box count, sorts by level and inspects the top monster. Those expectations were written against a small seeded box with seven monsters, where the top of the level sort is a Lv.2 Flame Pup. The limit-break test only opens the screen, dismisses the help dialog, comes back and expects "Dont exists limit break". Nothing in the file ever confirms an evolution, runs a coupling or changes a team. So the request handling behind those screens, including gold deduction and monster replacement, is untested.

The seed is growing to ten monsters. It now includes a max-level base that can evolve, a pair that can be limit-broken, coupling parents, and a high-level Leaf Imp. I update the box assertions first: the count reads 10/50, and after the level sort row0 shows "^4Lv.25". The info panel then shows Leaf Imp with Water Shot and 20000 total exp. The second row3 check stays at Lv.2, since that monster is still there.

The old limit-break test changes meaning. A box that can break no longer proves there is nothing to break. I keep the help-dialog half and rename the test to cover the other refusal. I pick the base in row8, press decide without a partner, and expect "Training no select monster". The "Dont exists limit break" message moves into a new test. There I break the row8 base with row6 as the partner, see a 1400 price and a result BP of 5, and check that id 9 has b_plus 5 and gold is 3600. After going back, nothing should be breakable any more. That checks the message through a real state change rather than through an empty box.

The result and direction screens wait for a touch anywhere, not for a named button. So I add a small Touch helper that presses and releases at 0,0 and then waits. Tapping by path would be fragile here. Coupling needs several touches to get through its staging, so I loop three short ones before reading the unveiled name. The team test needs a page change, and a tap will not do it. I simulate a leftward flick with a mouse down, a few moves at small waits, and an up, then let the page settle.

The evolution test should pin the box dropping to 9 and id 8 becoming master 100101. It should also confirm the 900200 material is gone and gold is 4500. Coupling should first show an 8000 price and refuse with "Coupling error gold". After a cheaper second parent is chosen, Steam Drake is unveiled and the box reads 8/50. Master 100300 should exist, both 100200 and 900000 should be gone, and gold should be 4000. That shows both parents are really consumed. For teams, I open the second team's organize view, check the name チーム2, and fill slot 0 from row5. I then assert with a regex that the second team in the server state now starts with 6.

Server-state checks use Matches where fields sit in one record, so an id and its value are tied together. They use plain Contains or DoesNotContain for gold and the presence of masters. Each test starts from OpenMonsterTab, so I assume each one gets a fresh seed. That still needs a look, because gold and box counts would drift if state carried over between tests.